The first team's preset, warMaster, is built with its skill and cards but without a team image. Anything that shows the team's picture has nothing to display for it. The preset should come with a placeholder sprite for that team, so the image field is filled and team UI renders.

Right now the TeamManager template's TeamPresetDict entry for ETeamId.warMaster sets teamId, skill (ps_plsThunder) and cards from FirstTeamCards, and nothing more. The img field keeps its default, which is probably null. Any UI that reads the preset's image would probably then show nothing or fail. I will fill img from Engine.Placeholder(typeof(Sprite), ...) and cast the result to Sprite. I name it "team_" plus the team id, so it stays clearly tied to this team and can be swapped for real art later. I could write one literal name, but building it from ETeamId.warMaster keeps it consistent if more teams get presets the same way.

I am not touching the other presets or managers in this method. The BattleLevel and BattleHud edits that go with this are separate fixes: the wave squad count, and where the unlock panel's texts are looked up. A test should check that the warMaster preset's img is not null and is a Sprite. It should also check that the teamId, skill and cards stay as they were.